The mahjong AI misjudges some hands. When it decides whether a set of melds is locked, it never treats melds in the category whose upper nibble is 64 as unlocking. Tiles on the 2 and 8 lines are also logged with the wrong discard reason. Both places need the correct category and reason codes so discard choices and their reasons are right.

In the lock scan, each entry of w_面子_L and w_面子_R is masked with 240 and compared against known category codes: 16, 96, 32 and 48 + 32. Any match clears tLOCK and breaks out. The last test compares against pNULL. pNULL is probably an empty-slot sentinel, not a category code, so after masking that test probably never matches the category it was meant to catch. The intended category is 64. I'll compare against the literal 64 on both the L and R sides, matching how the neighbouring tests already use literals, rather than define a new named constant just for this one spot.

Separately, the branch for pCODE & 15 equal to 2 or 8 sets w_不要度[i].理由 to Size_Hou. That name looks like a size bound rather than a reason code. The ２,８ライン reason should be 24. Other uses of pNULL and Size_Hou in the file are probably correct and stay as they are, though it's worth checking them. A test should check that a meld whose upper nibble is 64 clears tLOCK on either side, and that a 2 or 8 tile gets 理由 24.